The workshop progress dialog's slot lock check looks up building info using the kind value from the network protocol's building enum, not the game's own building-kind definition. Slot unlock counts should come from the game-side kind, keeping table lookups consistent with the rest of the client.

CheckLock fetches the BuildingInfoData for the current building's level, keyed by a building kind, then uses WorkShopSlotLength and GetWorkShopSlot to decide how many slots of this work kind are open. Right now the kind comes from casting PROTOCOL.GAME.BUILDING.WORK_SHOP to int. That ties a data-table lookup to a wire-protocol enum. If the protocol numbering and the table's kind column ever diverge, Find returns the wrong row or nothing, and data is dereferenced without a null check. I'll switch to DEFINE.GameDefine.KIND_BUILD_WORKSHOP, the game-side constant, and I still need to confirm it carries the value the BuildingInfo table expects.

The rest stays as it is: index is _workInfo.KIND - 1, and anything not below WorkShopSlotLength yields zero open slots. Other places that pass the protocol enum into BuildingInfo.Find probably need the same change and still need a look. A test should check that a workshop at a given level yields the expected open-slot count from the table.